Under Mono the IRC client has two input problems. Alt+click on the dock bar does not work while the form carries its Settings menu, so docked windows cannot be handled that way. Pressing Tab in an input box inserts a literal tab character instead of being used by the client. Both should behave as they do on .NET, and the Settings menu must still open Options.

The main form now sets Menu to a MainMenu holding one Settings item that calls Menu_Settings. Under Mono, that MainMenu keeps Alt+click from reaching the dock bar. The fix I can see is to drop the MainMenu and build a MenuStrip with the same Settings item. I assign it to MainMenuStrip and add it to Controls, after the toolStripContainer1 setup and SetDockBar. That way Menu_Settings still handles the click and only the menu host changes. The Options test opens the dialog through Form.Menu.MenuItems[0]. It has to switch to MainMenuStrip.Items[0].PerformClick().

The tab problem sits in Input_Changed, the KeyDown handler. For a box with AcceptsTab, Mono inserts the tab during KeyDown, so suppressing it later in the KeyPress handler (TextBox_Pressed, I believe) comes too late. At the top of Input_Changed, before the history lookup, I set SuppressKeyPress when KeyCode is Tab. Doing it first matters because the history-empty path may return early. The test should raise OnKeyDown with Keys.Tab and assert SuppressKeyPress, not check Handled on a KeyPress.